The two stereogram routines (the red/cyan anaglyph and the stacked top/bottom layout) name their working bitmaps LeftWBpmp and RightWBpmp. That looks like a typo for "WBmp", and it makes the code harder to read and search. The anaglyph loop also writes the alpha channel with a needless byte cast on a constant 255. I would like both cleaned up so the names read naturally and match in both methods. The output has to stay exactly the same. Every bitmap, resize, rotation, blit and colour value should come out as it does today.

Both stereogram paths in this class build local WriteableBitmap copies of LeftImage and RightImage named LeftWBpmp and RightWBpmp. In the anaglyph path they are checked for matching PixelWidth and PixelHeight. If they differ, the right one is resized to the left's size with bilinear interpolation, and then every pixel is read with GetPixel to mix colours through the Redness and Cyanity weight matrices. In the stacked path the same pair is rotated by 90 and blitted into the top and bottom halves of the output bitmap. The names work, but the "pmp" part is unclear and looks like a slip for "mp". I want them to read as LeftWBmp and RightWBmp.

This is only a rename of locals. The variables are declared inside each method body, so renaming them touches nothing outside those methods. They are not fields or parameters, and XAML or other files cannot refer to them. That is why I keep the job as a plain rename and do not, for example, pull the shared bitmap setup into a helper. Both methods create the same pair in the same way, which hints at a shared helper, but the anaglyph path adds the resize step and the stacked path uses rotation. Merging them would turn a readability fix into a change in structure, and that should not come as part of a typo fix.

I have to rename every use in each method together. In the anaglyph method that means the declarations, the size comparison, the resize assignment (the target, the receiver and the two size arguments), and the two GetPixel reads in the inner loop. In the stacked method it means the declarations and the two Rotate(90) calls inside the Blit arguments. If I miss one, the build fails, since the old name would no longer exist. The compiler therefore tells me when I have them all. I should still check that nothing else in the file happens to use the old spelling, for instance in a method the search does not turn up at first glance.

The other small fix is the alpha assignment, which is c.A = (byte)255. Color.A is a byte, and 255 is a constant int that fits in a byte, so C# accepts it with no cast. Dropping the cast leaves the stored value at 255 and only removes noise. I leave the other byte casts in the colour lines alone. Those wrap integer arithmetic that is not constant, so the cast is needed, and changing those expressions is out of scope.

The comments near these lines describe behaviour, not names. They talk about scaling the right image, the divide by 1000, and the 640x480 worked example for the centred band. They do not mention the old identifiers, so they need no edits. The edge cases stay as they were, including a right image whose size differs from the left and the integer division in the band arithmetic, because no expression changes except the identifier spelling and the constant alpha.

For tests, what matters is that the output is the same before and after. A useful check builds an anaglyph from two small known bitmaps and asserts the exact pixel values, with alpha at 255. A second test should use a right image of a different size, so the resize branch actually runs. For the stacked layout, an assertion on the output dimensions would do, for instance that a 640x480 pair gives a 480x360 bitmap. A spot check of a pixel in each half would confirm that the left image lands on top and the right below.